The ValeDesign static tables (the 72-heading compass, the per-kind kit piece sizes, and the frontier deed list) are declared but never filled, so land composition can fail or differ between runtimes. They should be initialized once, deterministically, so every runtime lays the same land.

ValeDesign is a static partial class whose tables DX, DZ, KitSize and FrontierDeeds are probably declared in another part but are never populated. Code that walks the compass or looks up a kind's reach would then hit nulls. I am adding a static constructor that fills all four. The compass has 72 headings spaced 5 degrees apart, so the angle is i·π/36. I compute cosine as DSin(a + π/2) using the design's own sine rather than Math.Cos, because the platform trig can differ in its last bits between runtimes, and the land has to come out identical everywhere.

The kit art is not in this tree, so KitSize starts empty with ordinal comparison. Every lookup then has to fall back to KitR and KitTop, and I still need to check that callers use TryGetValue or a default path. FrontierDeeds lists the ten deeds that FrontierComp composes rather than themes. A test should pin DX[0]≈1, DZ[18]≈1, and exact values that repeat from run to run.